The property panels label their rows through a scattered mix of localisation keys. Some are numbered, like mID1002_Count and mID614_NetName. Some are upper-case, like NET_NAME. Some are named after a window, like PCBPropertyControl_Detail_Layer. The same label, such as net name, "multiple" or selected index, is looked up under different keys in the schematic and PCB panels. This makes translations drift and the keys hard to maintain. Every row label should use one consistent, shared set of resource keys, so that the same concept always resolves to the same string.

In the schematic detail property control, each row class overrides Name, and TypeBlock.Text is set for mixed selections. All of these call LM.GetResource with old keys: mID1002_Count for the selected-index row, mID598_Detail_Multiple and mID632_Detail_ObjectType for the object-type row, mID1142_Prop_Symbol for the symbol row, and mID614_NetName for the net-name row. The PCB controls express the same ideas with unrelated keys. For example, NET_NAME versus mID614_NetName, and Multi versus mID598_Detail_Multiple. So one concept is split across several resource entries. I am moving both sides to shared Str_* keys. On the schematic side that means Str_SelectedIndex, Str_MultiSelect, Str_Object, Str_Symbol and Str_NetName. The PCB controls get Str_NetName, Str_MultiSelect and Str_SelectedIndex as well.

I only rename lookup keys. No row logic changes: EnableItemBit stays as it is, and the type-comparison loop that picks the "multiple" text stays as it is. The shared keys have to exist in the LM.String resource tables for every language, with text that fits here. For example, Str_Object should probably read naturally as an object-type label. Any old key that nothing references any more probably still needs a look before it is removed. A useful test is to check that each row's Name and the mixed-selection text resolve to non-empty strings in each supported language, and that schematic and PCB return the same text for net name and selected index.